An incremental SharePoint backup in which every changed list fails still comes back as a success. It should fail, while a run with no changed lists should not. The task manager rule this relies on also needs a test: once a task stops the job, later tasks must not run.

Right now the backup entry point calls workFlow.DoBackup and then CopyTempToCurrentCatalog, and nothing after that looks at failed lists. So result keeps whatever it was, even when every changed list failed. I'll set result to -1 only when FullBackupWorkFlow.m_BackupListFailedCount is above zero and workFlow.IsAllListBackupFailed() holds. Requiring at least one failure keeps an incremental run with no changed lists from counting as "all failed". The existing all-lists-fail test becomes a theory over db versions 1 and 0 via SetDbVersion, so both schemas are covered.

Failed lists probably also stop other work through the task manager, so I want its stop behaviour pinned down. The test uses an EnumSiteForTreeTaskManager with one worker. Its first task throws Office365ExistException with ThreadTerminateReason.ExistThread. After Wait, inserting another task should throw that same exception, and its body must never run. The test also calls Wait again after the refused insert and then disposes the manager, so neither step may hang.